The skip-story test asserts the player's landing spot against a position constant exposed by the example scene, not against what the hub floor layout reports for the hub room. The scene should stop exposing that position. The test should check against the layout's reported hub room position.

Right now ExampleScene holds a shared static, s_v3HubRoomPosition. It uses it to place the HubRoom child, and the test for progression.SkipStoryAct1 compares the player's transform.position to it. So the test only proves the player went to a hard-coded number the scene chose. It never proves the teleport honours what HubFloorLayout reports. I'll drop the static and set hubRoom's position inline to the same (12, 0, -4). In the test, the expected value becomes HubFloorLayout.Instance.v3GetRoomPosition(HubRoomType.HUB_ROOM). I keep a non-zero position so a player left at the origin still fails the test.

The scene still assigns m_arRooms with just the hub room transform. I probably need to check that v3GetRoomPosition maps HUB_ROOM to that entry, or the test turns vacuous. Nothing else should read the removed static. That's worth a search, since the other test file changes at the same time.